In GetPrepItemByPrescriptionID, the local variable that holds the single matched prescription is named TempList, which suggests a collection. Readers of this lookup are misled about what it returns. The name should say plainly that it is one item, and behaviour must stay exactly as it is.

GetPrepItemByPrescriptionID walks MyPresList. At the first entry whose PrescriptionID matches, it sets RadChecked to true and returns that entry. If nothing matches, or if an exception is caught and dropped, it returns a freshly constructed mymedicineprescription. The local holding the result is a single mymedicineprescription, yet it is called TempList, which clashes with the MyPresList parameter sitting next to it. I am renaming it to TempItem everywhere it appears: the declaration, the assignment inside the match, the early return and the final return.

This is a rename only. The comment about stopping at the first match and returning a default instance instead of null stays where it is, and so does that behaviour. The variable is local, so no callers are affected. A regression check should confirm that a matching ID still returns that same list entry with RadChecked set, and that a missing ID still returns a non-null default instance.